The level end screen has no header text telling the player how the attempt ended. It should say whether the level was completed, the disc crashed, or the disc left the world. Without that, the player cannot tell why the level stopped.

The Strings table fills entries keyed by StringID for popups, Facebook posts and the shop. It has nothing for the end of a level. The new GameSceneController ends an attempt in one of three ways: at the goal, on a crash, or at the world's edge. The screen that follows needs one heading for each of those. So I add three English entries next to the other popup texts, with a short comment tying them to the three outcomes. The StringID enum also needs the three new members, LevelComplete_Header, LevelFailed_Crashed_Header and LevelFailed_OutOfBounds_Header. The end-screen code, probably LevelCompleteBehaviour, has to pick the matching key.

I keep one key per outcome rather than a single failure string with a format parameter. Crash and out-of-bounds are separate states, and other languages may phrase them differently. A test should check that each ending shows its own header and that every new StringID has a text in the table.